Writing Blu-ray outputs to a network share by UNC path (\\server\share\...) fails today. The output drive check throws before any work starts, because it treats the path's root as a local drive. Users who keep their output on a NAS or shared folder need this to work the same way it does for a local drive.

In BluRayAuthoringService, two places pass the result of Path.GetPathRoot(outputDirectory) straight into new DriveInfo. The first is the free-space check before both Blu-ray outputs are created. The second is EnsureReadyOutput. For a UNC path the root is something like \\server\share. DriveInfo is built around drive roots, so it probably rejects that root or cannot describe it. The result is that authoring to a share fails up front, even though the copy itself would work.

I'll take the root once and check whether it starts with a double backslash, compared ordinally. For UNC roots, the free-space check uses long.MaxValue, so the comparison against requiredBytes plus 64 MiB always passes. EnsureReadyOutput simply returns for them. Querying share space through another API would add platform-specific code. If the share runs full, the copy should report that itself. Local drive letters keep exactly the current DriveInfo behaviour, including the not-ready and low-space errors. The null-root error stays as it is. A test should run the UNC path through both checks and confirm neither throws, and confirm a local path is still checked. Whether any other callers build DriveInfo from the output path still needs a look.